The game code still refers to the old time and utility helpers (WelterenTime, WelterenLog, WelterenUtils) after the shared utilities moved to a new namespace. The train manager and other callers need to use the current helpers so the project builds and the timing behaviour stays consistent.

TrainManager loops over the trains in state, starts each train order, and checks CheckForReturn against WelterenTime.CurrentTime. If the train has returned, it generates rewards. It then plays the arrival sound only when PlayedSound is false and the train was not yet back at CurrentTime - 2, so a train that came back long ago, for example while the player was offline, stays silent. The time source is now NanoTime, so these calls need to point there. The logic, the cast to long, and the two-unit offset stay exactly as they are. I am not adding a shim that maps the old name to the new one, because every caller should depend on a single helper.

The same rename applies across the project. That covers the HUD, contracts, boosts, the zeppelin logger, and the using lines that change WelterenUtils to NanoUtils, plus some member renames such as OrderEndTime. In this file it is only the two CurrentTime reads. A test should pin down that a train just past ReturnTime plays the sound once, and that a train returned more than two units ago does not play it.